Several locals that hold the result of opening a project file have meaningless names like "aa", so whoever reads the file-open code cannot tell what they mean. They should get descriptive names that follow the project's type-prefix convention, so the code reads clearly. Behaviour must not change.

The file-open path picks among three branches. One hides the form, builds a frmMain and calls OpenSingleProject. One calls this.OpenSingleProject and then LoadOptions when intCheckTypeID is 0. One builds a frmIndexShape and calls OpenMultipleProject when intCheckTypeID is 1. Each stores the bool result in a local called "aa", and two of them then gate ShowDialog on it. The name says nothing about what the bool means. Elsewhere in the same cleanup, names such as bl, test and temp are becoming blnValid, strMessage and strCommentLine1. So here I'll use blnOpened, which keeps the bln prefix and says that true means the project opened.

This is a pure rename, and each "aa" lives in its own block scope, so using the same new name in all three blocks can't clash. In the intCheckTypeID == 0 branch the value is assigned and never read. I'll leave it as it is rather than drop it, so the rename stays free of any change in behaviour. That branch could be tidied in a separate change. No new test is needed beyond checking that it builds. A check that opening a single or multiple project still shows the dialog only on success would confirm nothing moved.